The household extract report has three errors. The "moved out" check reads the wrong row, so departed households still list their other family members or the list is suppressed wrongly. One removal step takes out a fixed index instead of the intended trailing entry, which can remove the wrong item or throw. The agricultural land total ("4. Сельхозугодия") counts root rows, which inflates the sum. All three should produce correct output.

Three separate bugs sit in this report builder. In the family section, apv is meant to tell whether the source record's OTHER field starts with "Выбыл", compared without case over five characters. The code reads OTHER from newRow, which is the Family row being built, not the source row, so the check never sees the real status. It should read from row. In the list routine, when addBull is set the code calls result.RemoveAt(50), a hard-coded position. That only works when the list has a particular length. Otherwise it removes an unrelated item or throws on short lists. The intent is probably to drop the entry just before the last one, so I'll use result.Count - 2. I still need to check that the list always holds at least two items when addBull is true.

For the land totals, GetTotalValue is given the whole result list. Root items with FilterIndex 4 get summed together with their children, so area is counted twice. Passing only the items where IsRoot is false keeps the sum to the leaf rows. The existing comment about the total not counting itself still holds. Tests should cover a departed household, lists of varying length with addBull set, and a land total that includes a root row.